Three small robustness problems in the TpsViewSYMERIA view. The MenuGripDataEnabled getter reports true even after it has caught and handled an exception. The panel border painting creates a new Pen on every paint and never disposes it, which leaks GDI handles. The task-menu click handler crashes when no RAPID task has been selected yet. Each of these should behave sensibly.

In the MenuGripDataEnabled getter, the catch block passes the exception to ExceptionHandler.HandleException and then falls through to the trailing return true. A failure is therefore reported as "enabled". Returning false from the catch is the smallest fix and keeps the normal path unchanged. The panel Paint handler builds a System.Drawing.Pen each time it draws the border and never frees it, and Paint runs often. Wrapping the pen in a using block disposes it deterministically. A cached static pen would also work, but using is local and has no lifetime questions. The Rectangle is a struct and needs nothing.

In the task menu click handler, _rapTask.Equals(_rapKernel.RapidTasks[index]) throws if _rapTask is null. That probably happens on the first selection, before any task is set. Treating a null _rapTask as "different task" sends it down the existing reinitialize path (_bInitialize = true, Deactivate). A test should check three things: the getter returns false when the guarded code throws, picking a task with no current task does not throw and triggers reinitialization, and repeated painting does not grow the GDI handle count.